The client-side trusted-peer named-pipe connection calls a signature-check method on the connection factory whose name does not match the factory interface, which still describes the check as "signed by RenviTra". The check should accept peers signed by Valnovan or Calranex, with one consistent, accurate name across the code.

When connecting, the client first calls `_serverRequirement.Validate` with the pipe handle, server process id and display name. It then calls `factory.ValidateConnectionSignedWeldeRexCalranex`, passing the process id, `DisplayName()`, the process and Authenticode certificate services, and `Logger`. The factory interface declares `ValidateConnectionSignedByRenviTra`, and its doc comment says the peer must be signed by RenviTra. So the call site and the contract disagree, and probably this does not even compile. Neither name reflects the intended policy: accept Valnovan or Calranex.

I'll rename the interface member and its summary to the Valnovan-or-Calranex wording, and update this call site to match. I won't add a second method or alias, because that would leave the stale name in place. The parameter list stays the same, so only names move. The factory implementations and any other callers still need a look so they follow the rename and accept both signers.

Tests should pin down three things. A peer signed by Valnovan is accepted, one signed by Calranex is accepted, and a peer with any other signer is rejected. The server-requirement check should still run before the signature check.